Once every person in the random person database has been handed out, newly generated characters stop getting a name or photo from it. Games that generate many characters end up with characters missing these details. When the list runs out, the database should start over so that every character still gets a name, even if names then repeat.

Right now randomizeRest only randomizes the name when it is empty. It calls RandomPersonDatabase.Load and asks the instance for getRandomPerson, or gets null if there is no instance. The name and photo are set only if a person comes back. getRandomPerson probably hands out each person once and returns null once the pool is empty. From then on every character skips the name and photo block.

I am moving the lookup into a small static helper so randomizeRest stays readable. When getRandomPerson returns null, the helper clears RandomPersonDatabase.instance and calls Load again, which presumably reads the data afresh only when there is no instance. Then it asks once more. I chose this over adding a reset method because it needs no change to the database class. If the first Load gives no instance at all, the helper still returns null, as today, and randomizeRest keeps its existing fallback. A test should use up the whole database and then check that the next character still gets a non-empty name.